Several game-mode screens misbehave on saved states that are uncommon but reachable. A career saved at a late stage, such as 49, asks the stage swipe for a panel past the last one and can throw. In a tournament, an easy tournament started with the player's own saved character may not keep that character picked and named. A league finished outside the top eight pays its 20 gold again every time the screen is loaded. In the playoffs, after a first-round loss, the opponent who beat the player does not reliably take the semifinal slot. Each case should behave correctly and have a test.

These are four separate faults in the mode screens. I am fixing each one and adding a test for each to the mode tests. The career swipe sets a panel active by an index taken from the saved stage. It already clamps a negative position up to 0, but nothing limits the top. Stage 49 gives a position past the last of six panels, so indexing AllStages goes out of range. The fix is a second clamp to AllStages.Count-1, next to the existing one. The test sets CareerStage to 49, builds a swipe with six panels, runs one frame, and checks that the sixth panel is active and no exception was logged.

In the tournament, TOURNAMENTPLAYER set to 1000 means the player's own character. That branch calls MyCharacterFunc but leaves SwipeInt wherever it was. The swipes treat the own character as the slot just past the roster, so a stale SwipeInt probably points at a roster fighter, and later swipe handling can overwrite the choice. Setting SwipeInt to AvaibleCharacters.Count before MyCharacterFunc keeps the swipe and the choice in step. The test starts the easy tournament with a saved own character named "Mine". It checks that TOURNAMENTPLAYER is still 1000 and that Player1TournamentNameTxt reads "Mine".

The league payout runs when Gamedays2 is 15, LeagueGameStarted is 1 and LeagueCompleted is 0. The comment claims the payout runs only once because every paying branch sets LeagueCompleted to 1 or leaves the loss screen shown, but the loss branch for places outside the top eight leaves LeagueCompleted at 0 on purpose, so the playoffs stay locked. As a result that branch pays 20 gold on every load. I cannot mark the loss by setting LeagueCompleted, because that would unlock the playoffs. Turning off LeagueGameStarted is not enough either: the loss board still has to appear on later loads. So I let LeagueGameStarted take a second value. The outer condition becomes LeagueGameStarted at least 1. The loss branch pays only while it is exactly 1 and then sets it to 2. On later loads the board still shows, and no gold is added.

The league test puts eight other fighters on 20 points so the player finishes ninth. It loads the screen twice. Both times the loss border must show and Gold must stay at 20. LeagueCompleted must remain 0. One edge still needs a look: whatever starts a new league must reset LeagueGameStarted to 1, or a later season would never pay.

In the playoffs, SecondStageClac works out the second-stage winners by strength, and the player's own result then overrides that pick. The override only covers a win. On a first-round loss, the player's slot in stage two is filled by the strength pick, which need not be the fighter who actually won. A loss also resets PlayOFFStage, so I must read the stage before that reset to tell a first-round loss apart. I store this as LostFirstRound at the top of the method. After the win override, a first-round loss puts the slot partner into the stage-two slot. The partner is the even/odd neighbour of TournamentPosition. Its name, image and the saved PlayOffsWinner entry are all set from the partner. I also make the comment say the override applies on a win.

The playoffs test puts Own0 in slot 1 against A0 in slot 0, with no win, at stage 1. It checks that the loss board shows, that TournamentNamesStage2[0] reads A0, and that PlayOffsWinner1 is 0. It also checks that Own0 appears nowhere in TournamentNamesStage3. All four tests also assert that Debug.exceptions is empty.